Plugin assemblies whose file names end in an upper- or mixed-case extension, such as ".DLL" or ".Exe", are silently skipped during plugin discovery. Plugins should load no matter how the extension is capitalised, because file systems and build tools often differ in letter case.

The helper that takes assemblyFileName first throws ArgumentNullException on null. It then returns early unless the name ends with ".dll" or ".exe", and it tests this with a plain EndsWith. That default comparison is case-sensitive, so "Foo.DLL" gets ignored without any error, which its own comment admits. The plugin manager has the same problem in its directory scan, where it checks fileInfo.Extension == ".dll" exactly. Fixing only one of the two places would still drop those files, so both need the fix.

I'm going to pass StringComparison.OrdinalIgnoreCase to EndsWith in the helper and use string.Equals with OrdinalIgnoreCase in the scan. I'm choosing ordinal rather than culture-aware comparison so the result doesn't depend on the current culture. I could lower-case the name first, but that allocates a new string for no benefit. The scan still looks only for ".dll", while the helper accepts ".exe" as well. Tests should cover "a.DLL", "a.Exe" and "a.dll" being accepted, "a.txt" being ignored, and a null name still throwing.